Switching the field type back and forth in this configuration form (for example to the decimal type, then to text, then back) adds the decimal-precision or max-length editor to the required-field list again each time. That list should hold each editor at most once, however often the type changes, so that validation stays consistent.

In the type-change switch, each branch marks its own extra editor as required and drops the others. The decimal branch calls requiredFields.Add(txtDecimalPrecision) with no check, and the text branch does the same with txtMaxLength. Removal of txtMaxLength and txtDecimalPrecision, by contrast, is already guarded with Contains. So every time the user reselects a type, another copy of the editor goes into the list. requiredFields is probably a List, so Add allows duplicates and Remove deletes only the first match. After a few toggles, a leftover copy can keep a hidden editor required and block validation.

I'll guard each Add with a Contains check, the same way those two removal calls are guarded. That keeps the existing List type and the branch structure as they are. Switching the collection to a HashSet would be cleaner, but other code that uses requiredFields would still need a look first. A test should toggle decimal → text → decimal several times and assert that each editor appears in the list at most once. It should also check that the hidden editor is absent from the list after the last switch.